The model class that holds measurement and certification data (it is split across several files) keeps its state in private fields with meaningless names such as rtUsWVVW12, LicsTsygCT, gZpst5Dkjj and XHAsBRFHaF. Reading the certified-percentage and quantity setters, the cache refresh, or the expression validation means constantly working out which opaque field is which. This makes reviews slow and mistakes likely. I want every one of these fields, across all parts of the class, to have a descriptive Spanish name that matches its property or purpose. Behaviour, serialized output and events must stay exactly as they are now.

Today the class stores its cached certification values in five decimal fields named rtUsWVVW12, geTsbxA8lT, LicsTsygCT, RrksgyKNXL and Klhs8rgvar. The two BIM identifier collections live in gZpst5Dkjj and lXYswU86ux. The static list of evaluator function names, which expression validation strips from a copy of Expresión, is called XHAsBRFHaF. What each one holds can only be worked out from where it is used. PorcentajeCertificadoParcial reads and writes rtUsWVVW12. CuantíaCertificadaParcial uses LicsTsygCT. PorcentajeCertificadoAOrigen uses geTsbxA8lT. The refresh routine fills RrksgyKNXL from ObtenerCuantíaCertificadaAOrigen. The meaning of each name is unclear, and that is the whole problem.

I will rename each field after the property or concept it backs. The new names are porcentajeCertificadoParcial, porcentajeCertificadoAOrigen, cuantíaCertificadaParcial, cuantíaCertificadaAOrigen, porcentajeCertificadoAOrigenAnterior, identificadoresDeElementosBim, identificadoresDeHuecosBim and nombresDeFuncionesDelEvaluador. One alternative would be to fold the fields into auto-properties, but that does not fit this code. The setters compare against the cached field, call CertificarPorcentajeParcial or CertificarCuantíaParcial, and then re-read the value from the active certification. They also fire EventoDePropiedadModificada with the old cached value. Separately, the refresh method assigns the caches directly, without going through the setters, so it never triggers a certification. Both patterns need a plain backing field, so a rename is the right size of change.

Every use has to move together, because the class spans several files. That covers the field declarations, the getters and setters of the percentage and quantity properties, the event arguments, the refresh block that reloads all four current values, and the foreach in the expression check. The comment there names the list, so it needs updating too. I also need to check that nothing finds these fields by name through reflection or string lookups. The identifier collections are serialized to JSON under fixed names. I still need to confirm those names come from the property side and not from the private field names. The same check applies to the memento exclusion list, which probably refers to properties.

A test should confirm that nothing has changed. It should check that setting PorcentajeCertificadoParcial still rounds with DecimalesDeRendimiento, falling back to 9 decimals when that setting is negative. It should check that the midpoint mode is still respected and that the event still carries the old value and the re-read new value. It should check that a JSON round-trip of a measurement keeps the same property names for both identifier lists. Finally, it should check that an expression containing an evaluator function name still validates as before.